In the code that fills in default take-profit and stop-loss prices for a tracked position, the local values are named `defaultTpPercent` and `defaultSlPercent`, but they hold fractions (3% is stored as 0.03), not percentages. That is easy to misread and invites a double scaling by 0.01 or a missing one. The names should say what the values hold, and behaviour must stay exactly the same.

The method takes `defaultTakeProfitPercent` and `defaultStopLossPercent`, which are true percentages, multiplies each by 0.01f, and keeps the results in locals that also end in "Percent". Those locals then scale `entry`. A long's take-profit becomes entry times one plus the value. A short's becomes entry times the larger of 0.0001f and one minus the value. The stop-loss mirrors this. So with a 3% default, a long at 100 gets 103, as the existing comment says. The math is correct. The trouble is that the same suffix now means "0–100" on the inputs and "0–1" on the locals, and the next person editing this could easily apply 0.01 again or drop it.

I'll rename the locals to `defaultTpFraction` and `defaultSlFraction` and update the four places that use them. I'm leaving the parameter names and the 0.0001f clamp alone. Renaming the parameters is probably a wider change that touches callers, and these locals are only used inside this block. Nothing about the output changes. A test would pin that: a long and a short at 100 with 3% defaults and no exchange-supplied levels should give take-profit 103 / 97 and the matching stop-loss values, and the clamp should still hold when a default reaches 100% or more.